The mission details screen has fallen behind the reworked hero states and hero panel. Sorting the hero list there should still show the ordinary hero panel for mission assignment, and clicking an idle, unlocked hero should still select it for the mission.

Right now the sort handler calls HeroPanelManager.Instance.ReparentMenuRoutine with six arguments, and AssignHero only accepts a card whose heroStatus is HeroStatus.HOME. The hero status and panel work probably renamed or redefined the "available" state as FREE. ReparentMenuRoutine also probably gained two more parameters, the last being a HeroPanelMode. If so, this screen either stops building or quietly refuses every hero click. I plan to pass false and HeroPanelMode.NORMAL explicitly rather than rely on any defaults the routine might have, so the mission screen plainly asks for the ordinary panel. I still need to check what that false argument controls.

The IsUnlocked check stays, so locked heroes are still rejected. Heroes in any status other than FREE, such as those already out on missions, should remain unselectable. I still need to check the other callers of ReparentMenuRoutine and the other comparisons against the old HOME value. A test should confirm three things: a free, unlocked hero toggles selection; a non-free hero does not; and after a sort the panel is in normal mode with deployButton not interactable.